The schedule engine's invalidation handlers change their shared tracking state, the requested-playlists set and the announcement next-fire times, without holding the engine's lock. A reconcile pass running at the same moment can see a half-updated state. Separately, starting the engine should not return until a reconcile pass has actually finished, so callers can rely on zones without a covering block being silent.

Today the zone-invalidation handler removes the zone from `_requestedPlaylists`, and the announcements handler clears `_announcementNextFire`. Both then call `ReconcileAsync`. Neither mutation is done under `_gate`. The reconcile pass probably reads and writes these collections while holding that gate, so an invalidation arriving mid-pass races with it. I will take `_gate` around each mutation with WaitAsync/Release in try/finally and release it before calling `ReconcileAsync`. `ReconcileAsync` presumably acquires the gate itself, and a SemaphoreSlim is not reentrant, so holding it across the call would deadlock.

Start has a similar gap. Its comment promises the engine is reconciled when it returns, but it calls `ReconcileAsync` without asking to wait. If a pass is already running, it may return early. The method seems to accept a `wait` flag, so I pass `wait: true` there. That needs checking against the method's signature.

Tests should cover three things. Invalidating a zone while a reconcile holds the gate makes the next pass request its playlist again. Announcement invalidation re-memoizes without firing. StartAsync returns only after a pass completes, even when another pass is in flight.